Removing a cost commitment a second time, after it is already gone, should fail and tell the caller "The commitment does not exist." Today the failure message for a missing commitment can come out as some other cost message, which misleads the caller. Removing a change request twice should likewise fail and say "The change request was not found." Both cases need tests.

In the shared `Messages` enum, `COMMITMENT_DOES_NOT_EXIST` is 1 and `COMMITMENT_IN_PO_TRACKING` is 2. CCosts is the only user of these two names, but it also reads COST messages 1 and 2 for its caught-failure and missing-input cases. So a missing commitment and a general failure resolve to the same number, and the caller probably gets the wrong text. I could rewrite the message rows behind 1 and 2 instead, but the other paths still rely on them. So I give the two commitment names numbers of their own, 5 and 6, and note why in comments. `iGENERAL_EXCEPTION` is also 5, and the enum says spellings of one name are aliases. I still need to check that 5 and 6 resolve to the intended texts in the message table and that no other caller depends on the old numbers.

The tests pin this down end to end. After a successful `RemoveCommitment` on `aoCommitments[1]`, a second call on the same commitment must not return `ReturnCode.Success`, and the reported message must end with "The commitment does not exist." I use EndsWith rather than Equal because the reported text may carry a prefix. The same pattern goes after removing `aoRequests[0]`: a repeat `RemoveChangeRequest` must fail and end with "The change request was not found." That guards the change-request side against the same kind of number clash. The existing checks on the remaining payment terms and the surviving change request stay as they are.